Three columns on the payment contract table (ChaveAutenticacao1Api, TokenApi, SequencialPagamentoOnline) are only created by a late "mapped columns" migration, yet earlier migrations already copy data out of them or widen them. On a fresh database those migrations run against columns that do not exist yet, so the columns need to exist before the migrations that use them.

Right now the 20261213220002 migration for ContratoDePagamento creates ChaveAutenticacao1Api as a 254-character string, TokenApi as a 4000-character string and SequencialPagamentoOnline as a nullable Int32, each only if missing. FluentMigrator orders by version number, so 20250311120059, which copies the sequences out of these columns, and 20260625103301, which widens the token, both run before these columns are created. I am moving their creation into a new migration numbered 20250311120000, just before the first consumer, with the same types. Its Down drops a column only if it exists. I am then taking the three columns out of the late migration.

Keeping them in both places would be harmless because of CriarCampoSeNaoExiste. But the late migration's job is to add columns "that no earlier migration adds", so leaving them there would misdescribe things. Databases that already ran 20261213220002 still need a look. The new migration has a lower version, so the runner probably applies it as missing, and it skips the existing columns. A test should migrate an empty database from scratch and confirm that all three columns exist before 20250311120059 runs.